Several test classes that drive the EzOrderTool settings window each keep their own private copies of the same UI-driving code. Each has its own way to answer the sign-in dialog, close message boxes, open the window with the demo login, find a control by name and click a button on its tab page. They also repeat small helpers for writing and reading SystemSetting INI keys and for resetting a scratch folder. The copies have already drifted apart in signature and behaviour. I want one shared set of helpers that every test class uses, so a fix to how the window is driven applies everywhere.

At the moment this test class defines its own private Answer, Open, Ctl, Click and Ini. Answer runs a start action under Ui.CloseDialogs. It fills in and confirms the FormClientLogin dialog once per form, records and closes each MessageBoxForm, and hands every other form to an optional close predicate. Click selects the button's tab page, but only when the page is the button's parent or grandparent. It also returns nothing and appends message texts to an optional list. Ini reads a key through WIN32Wrapper.GetINIValue with an explicit section, and the tests write INI values with WIN32Wrapper.WriteINIValue, always passing "SystemSetting".

Another test class has nearly the same helpers with a different Answer signature: the file-pick name first, then user and password. It also handles the file dialog ("DialogForm") by typing into the combo box nearest the "File name:" label and clicking Open. Its Click walks up the parents until it reaches a TabPage and returns the message texts. A third class has its own SetIni and a hand-rolled sign-in loop. Having three slightly different versions of the same interaction is the problem. A change to the login dialog or the message box would need three edits, and the two Click versions already behave differently for buttons nested more deeply.

I'm putting the shared behaviour in one public static class and importing it with using static, so call sites keep reading Answer(...), Open(), Ctl<...>(...) and Click(...) without a prefix. The new Answer takes user, password, file pick and close predicate, in that order, all optional. The one call here that passes a close predicate after user and password has to name it as close:, because the pick parameter now sits between them positionally. The calls that pass only user and password positionally still line up. The merged Answer must keep the "answered.Add" guard for both the login and the file dialog, so each dialog is answered only once. It must close message boxes, and it returns false for anything the predicate doesn't claim.

Click becomes the version that returns the message list. The backup test therefore changes from passing a list in to assigning the result. I'll use the walk-up-to-TabPage version, because it covers any nesting depth where the old version only checked two levels. I should still check that every button these tests click actually sits under a TabPage, or the walk will run off the top. INI access goes into TestData as SetIni(key, value, section defaulting to "SystemSetting") and Ini(key). Every key this file touches is in SystemSetting, so dropping the section argument loses nothing. The delete-if-exists-then-create folder dance becomes TestData.NewFolder, which returns the path so the backup test can assign it directly. The other classes also need their copies deleted and their callers moved onto the shared names. One of them uses its SetIni with the "CompanyInfo" section, which the default parameter still supports.

Edge cases: Open still signs in with "demo"/"DEMO_PASSWORD", while Click answers any sign-in with empty credentials, just as both old versions did. A login dialog that reappears after a failed attempt is a new Form instance, so it gets answered again, same as before.

No new tests are needed, since this is a refactor. The existing ones are the pin. Refused login, INI values shown in the window, OK persisting the PIN, backup copying the databases with exactly the one confirmation message, online-order keys left alone, and the credit-card flag written as "1" should all pass unchanged with the shared helpers.